The notifier service no longer builds against the reorganized project. Its queries for pending statuses refer to a NotificationResults member that is now called NotNotified. Its calls into the order helpers use a bare Order name that no longer resolves unambiguously. The service needs to build again and behave exactly as before: pick up the statuses that are waiting to be notified, keep the progress total equal to the rows read, apply the profile's transport and document-source restrictions, and mark older pending statuses as Skipped when only the last status is sent.

Service runs a pending-status pass in two modes. With Configuration.LastStatusOnly, it counts and then reads the highest IDStatus per IDDocument and IDDocumentType among rows whose Notified column holds the pending value. Otherwise it counts and reads every pending row, oldest EvaluateDate first. For each row it checks the profile's transport and document-source restrictions. When LastStatusOnly is on and a notification succeeds, UpdateStatus sets the lower pending statuses of that document to Skipped. All of these SQL strings build the pending filter from NotificationResults.Initialized. NotifyOrder, along with the restriction checks, calls Order.Text, Order.PartnerID, Order.IDTransport and Order.IDUserCreated through an unqualified Order.

The build breaks because those names no longer resolve. The pending value of NotificationResults is probably now called NotNotified. Order is no longer a single unambiguous type from this file. The surrounding project shows the same kind of fallout: elsewhere, calls are being spelled out as Documents.DeliveryNotes.Issued.DeliveryNote, Configuration(Of Config.Global.Products.General) and Ixleza.ERP.Culture.CountryList, and renamed E_BASELINKER_ERRLIST members are being adopted. I treat this file the same way, using the new member name and fully qualifying the order calls at each call site.

For the order calls, the qualification has to match where each helper actually lives. IDTransport and IDUserCreated belong under Documents.Orders.Customer.Order. Text and PartnerID belong under Documents.Orders.Order. Picking one class for all four would compile only if that class exposes every member. I should check against the project that each helper is reached through the right class, so the behaviour does not change. I could add an Imports or alias instead, but fully qualifying matches what the other files are doing. It also keeps the two Order classes from being confused.

The pending-value swap has to be applied consistently. The code has a comment that the count query must select the same rows as the read query, so that the progress total matches the rows read. Both count queries and both read queries therefore need the same value. The UPDATE in UpdateStatus that marks lower statuses as Skipped also filters on the pending value. If it kept a different value, older statuses would stay pending and come back on the next run. I will change all five strings together. The comment about cancelling still says unread rows stay at Initialized. It probably means the same pending state, so I may reword it to say NotNotified while I'm here. The Skipped and Notified members, the GROUP BY, and the EvaluateDate ordering stay as they are.

I should also confirm that NotNotified has the same underlying integer as the old pending member. The value is concatenated straight into SQL and compared against data already stored in NOTIFIER_Statuses. A different number would quietly make every existing pending row invisible. Checking the enum definition for this is part of the work, not something I can assume.

A test should pin down four things. First, with a mix of pending, Notified and Skipped rows, both modes read only the pending ones. Second, AllItems equals the number of rows read in each mode. Third, with LastStatusOnly and statuses 2, 3 and 5 pending for one document, only 5 is read, and after it is Notified, 2 and 3 become Skipped. Fourth, the restriction paths still reach the right transport and creating user for an order, and NotifyOrder logs the order text and resolves the partner as before.